The handler that receives store item prices parses the response with System.Text.Json, which the Unity build probably can't rely on. Prices for the crystal shop must still load, keyed by the crystal product ids from the game's own cash table, so the cash shop can show them.

Today, when the price request succeeds, the handler opens a JsonDocument and walks every top-level property. It stores a PriceInfo built from each property's "Price" string under that property's name in CashItem.priceInfos. The dependency on System.Text.Json is the problem: it is probably not usable in the Unity player. It also means whatever keys the store happens to return end up in the dictionary, even ones the game has no row for. I'll drop that import and parse with SimpleJSON's JSONNode instead. Then, rather than enumerate the response, I'll loop over TableMgr.GetCashInfos(GoodsType.Crystal) and read json[id]["Price"].Value for each id. That keys the prices by the table, the same source the shop draws from.

One edge case is an id that the response lacks. SimpleJSON probably yields an empty value there rather than throwing, so I still need to check how the PriceInfo constructor handles an empty string. A test should confirm that the crystal ids come from the table as crystal001, crystal002 and crystal003. It should also pin down that a sample response fills priceInfos for exactly those keys, with the right price text.